In ScoreManager.ChangeScore, the parameter multiLayermultiplier breaks camel case, while the caller passes multilayerMultiplier. The inconsistency makes the scoring code harder to read and search. The parameter should be named consistently, and scoring behaviour, including the ScoreChanged event arguments, must stay exactly the same.

ChangeScore takes deltaScore, multiLayermultiplier and levelMultiplier. It adds the product of all three to score, then raises ScoreChanged with the unmultiplied delta and both multipliers. The lowercase "m" in the middle parameter is just a typo, but it stands out next to levelMultiplier. I am renaming it to multiLayerMultiplier, in the signature and in its two uses: the score addition and the RaiseScoreChanged call. It is a private method's parameter, so nothing outside the class can depend on the name. Positional callers such as the one passing multilayerMultiplier need no change.

I am leaving the caller's local multilayerMultiplier alone here. Its casing differs, but it is a separate variable and probably deserves its own look. I am making matching name-only cleanups elsewhere: collidedBlock in Player.isBlockCollided, distX and distY in Block, and currentTime in GameCenterService. The product, the event payload and the highscore handling all stay the same. A test should still see score grow by delta times both multipliers, and the event should carry the unmultiplied values.